When a back-key handler is set on this view, every key event reaching the pre-IME stage is swallowed, not just the back key. Typing, the enter key and other hardware keys stop working while the handler is active. Only back key presses should be intercepted. All other keys should behave normally.

In DispatchKeyEventPreIme, once PreProcessBackKey is non-null the method always returns true. It records backDownReceived on a back Down. On a back Up that follows a recorded Down, it invokes the action. Then, for any key at all, it clears the flag and consumes the event. The base.DispatchKeyEventPreIme call is only reached when no action is set. So the cause is simply that the final reset-and-return sits outside any key-code check.

I'll wrap the back-Up handling and the reset in a check for Keycode.Back, so only back events are consumed. Other keys fall through to the existing tail, which clears backDownReceived and calls the base. That tail also means an unrelated key between back Down and Up cancels the pending back. Rather than add a separate early return for non-back keys, I'm reusing that tail, which keeps behaviour with no action set unchanged. A test should check that letter or enter keys reach the base while the action is set. It should also check that a back Down/Up pair still fires the action exactly once, and that a lone back Up without a Down is consumed without firing.